When the SAML message inspector injects assertions into the outgoing SOAP header, it is supposed to wrap each one in a throwaway header element and strip that wrapper afterwards. That does not work today. The sent message should carry each assertion directly in the header section, with no leftover wrapper.

Right now SamlMessageInspector calls MessageHeader.CreateHeader with the name "<REMOVE>". Angle brackets are not legal in an XML element name, so the header probably either fails when it is written or comes out escaped. Either way, the later s1.Replace calls for "<<REMOVE>>" and "</<REMOVE>>" never match the serialized text. I could try escaping or otherwise guessing how the bad name gets written. It is simpler to use a legal placeholder name, "REMOVE", and then strip the literal tags "<REMOVE>" and "</REMOVE>" from request.ToString().

The Attribute Name="REMOVE" cleanup is not affected. That text is an attribute value, not a "<REMOVE>" tag. I do need to confirm that the empty namespace does not make the writer emit an xmlns attribute on the element, such as <REMOVE xmlns="">. That form would slip past the plain replace. The removals also have to keep running before the namespacing steps, as the existing comment says. A test should serialize a request with one or more assertions. It should check that the header holds each assertion element directly and that no "REMOVE" tag is left in the output.